The C# director wrappers for the associative-framework classes no longer build against the current core wrapper API. That API now names the drawable-type enum `OdGiDrawable.DrawableType`, and `decomposeForSave` takes its exchange-XData flag as an `out` parameter instead of `ref`. `OdDbAssocDependencyBody` and its sibling classes need to compile again so managed overrides are still reached from native code.

In `OdDbAssocDependencyBody`, `SwigDirectorMethoddrawableType` stores the result of `drawableType()` in a local typed as `OdGiDrawable.OdGiDrawableType`. `SwigDirectorMethoddecomposeForSave__SWIG_1` forwards its `exchangeXData` bool to `decomposeForSave` with `ref`. Both must match the base wrapper's signatures. Since the enum is now `OdGiDrawable.DrawableType` and the parameter is declared `out`, the local's type and the argument modifier are compile errors. I'll retype the local to `DrawableType` and keep the int cast the native side expects. I'll also pass `out exchangeXData`. I won't wrap the call in a `ref` temporary or add an overload, because `out` is what the callee now declares.

One thing changes in behavior. With `out`, the incoming `exchangeXData` value from native code no longer reaches the managed override, which has to assign the flag itself. The value it writes lands in the director method's parameter copy and is not passed back to native code, so that path looks the same as before. It probably still deserves a look. The same `decomposeForSave` director line repeats across many association, constraint and surface action bodies, and each one needs the same `out` edit. Other classes that override `drawableType` with the old enum name probably need checking too. A test should build the bindings and override `decomposeForSave` and `drawableType` in a derived managed class. It should then confirm that native calls reach those overrides and that the drawable type value comes through correctly.